The tests still use short, meaningless names for the string type and the lock-object helpers, such as std.s, abs and abt. Readers cannot tell what is being tested without looking up each one. The project is moving to descriptive names for the string type, its helpers and the module state. The tests should use those names and keep checking exactly what they check today.

The test file works on the 28-byte wide-string layout through std.s. MakeInlineString writes the text at offset 0, the size at 16 and capacity 7. The lock test calls Module1.abs to fetch the shared lock object and Module1.abt to free it. The project is renaming these to std.wstring, GetLockObject and FreeLockObject, along with other renames such as AssignStringChars, GrowString and the startup flags. The old names will no longer exist, so the tests have to follow or they will not build. Helpers with readable names already, like AddLockReference, ReleaseLockReference and HasLockObject, keep those names.

This is only a rename. The layout comments stay accurate, so I only change the type name in them. The helper signature and the local in FindInStringOnAnInlineString move to std.wstring. The assertions stay the same: first is not null, the same object comes back while a reference is held, and HasLockObject stays true after one release. Nothing new needs pinning down. The existing tests passing under the new names is the check that the rename kept behaviour. Other test files that still use old names probably need the same treatment.